The table column definitions still declare their string columns with the old Varchar and Text data types. They should use the data layer's current string type names, keeping every declared length, so that all tables describe string columns the same way and keep mapping correctly.

In this table, aggregateguid is declared as a Varchar of length 50 and identifiervalue as a Varchar of length 255. The nearby comment gives those limits. The other columns are Int and are not affected. The data layer's type vocabulary is probably moving to names like DbType's, so length-limited Varchar columns map to StringFixedLength and large Text columns map to String. I will keep the lengths exactly as they are, so the comment stays correct.

This has to happen in every table class at once. The lengths must not be changed or dropped along the way. I still need to check how the data layer turns StringFixedLength into a database type. If it creates char columns or pads values, then reads of aggregateguid and identifiervalue could come back with trailing spaces and stop matching in comparisons. A test should confirm this table's definitions report the new type with lengths 50 and 255. It should also confirm that a value shorter than the maximum comes back unchanged after it is stored and read again.